Receipt printing treats any non-empty DelMark on an order item as "deleted". Other values can be stored in that column, so items that are not actually voided get labelled "(刪)" on the ticket. They are also left out of the quantity and amount totals in PrintPack and dropped from the item list in PrintToGo. Only items whose DelMark is "X" should count as deleted. Every other item should print normally and be counted, so printed receipts match what the customer is really charged for.

Three places decide whether an item is deleted. In PrintPack, every item is printed, but the running ldQty/ldAmt totals only add rows where DelMark & "" is empty. In PrintToGo, the ORDERI query filters on DelMark IS NULL OR DelMark = ''. In ItemText, any non-empty DelMark adds the translated "(刪)" prefix when the recordset has more than five fields. All three assume the column is either blank or means deleted. I want the marker to be exactly "X", so any other value has to be treated as a live item.

I'll change each test to the same meaning. In PrintPack the totals add the item unless DelMark is "X". In ItemText the "(刪)" prefix applies only when DelMark equals "X". In the PrintToGo query I'll use COALESCE(DelMark, '') <> 'X'. A plain DelMark <> 'X' would evaluate to unknown for NULL and drop those rows, and NULL is the normal state for a live item. I'm keeping the filter in SQL rather than fetching all rows and skipping them in code, because that is how PrintToGo already works and it keeps the query small.

The comparisons are now case-sensitive against an uppercase "X". Whether a lowercase "x", or "X" with stray spaces, ever gets stored needs a look at whatever writes DelMark. Other forms, reports, or queries that test DelMark for emptiness probably need the same change so behaviour stays consistent, and I should search for them.

Tests should cover three DelMark values: NULL, empty, and another non-empty value such as "Y". Each must print without the prefix, be included in the PrintPack totals, and appear in PrintToGo. An "X" item must show "(刪)", be excluded from the totals, and be absent from the PrintToGo output.